A return path should start fresh each time the user turns on return path creation. Today a new item is created only when the first point is added and nothing is current, so after one path exists, turning creation on again keeps adding clicks to the old path instead of starting another. I want each start of creation to make a new, separately named return path that becomes the current one, with the drawn points reset. A reset of all return path data should also leave creation switched off. Adding a point when no path has been started should be reported as an error instead of quietly creating one.

Right now CreateReturnPath is a plain auto-property, and AddReturnPath makes a new ClassReturnPathItem, keyed "Return path N" with N taken from ReturnPathItems.Count + 1, only when ReturnPathItem is null. Clear is the only place that sets ReturnPathItem back to null. So within a session, the first item swallows every later attempt to create a path, and the ReturnPath list that gets drawn and hit-tested keeps the old points.

I'll move item creation to the moment creation mode is switched on. I'll give CreateReturnPath a backing field and a setter that, when given true, makes a new item, stores it under the next "Return path N" key, makes it current, and clears ReturnPath. Setting it to false only lowers the flag and keeps the item current, so the finished path stays selected. I'm not making AddReturnPath start a new item when the flag turns on, because it can't tell a first click from a later one. Once the setter creates the item, AddReturnPath's lazy creation would hide a caller that never started creation. It should throw when ReturnPathItem is null. Clear also has to reset the backing field, or the flag would outlive a reset.

Setting the flag to true twice in a row makes two items, the first one empty. The Count-based key could also overwrite an existing entry if items are loaded under other names. I'll leave both alone, but they are worth knowing about. Every caller of AddReturnPath probably needs a look to make sure creation mode is switched on first. The save-and-reload test has to set CreateReturnPath to true after Clear and before adding points. A test should check that turning the flag on gives a new current item and an empty ReturnPath, and that adding a point after Clear throws.